When the user switches pages while a structure parse is still running, the finished parse can overwrite the structure for the newly selected page. The app then shows an outline from the wrong page. A parse for a page that is no longer selected should be discarded.

ParseStructure builds a ContextProvider from the tree node of the current page and then assigns the result of ShowToolbox(true, false) straight to parsedStructure. When the page changes, the selection code sets pageView.ReduceOutline and clears overlayRenderer, but it leaves parsedStructure alone. If ParseStructure probably runs in the background, a slow parse for the old page can finish after the switch and replace the structure with stale data. At best the old structure lingers until the new parse is done.

I plan to keep a generation counter behind a lock object. Changing the page increments the counter and clears parsedStructure. ParseStructure records the generation when it starts and publishes its result only if the generation is unchanged. I prefer this over cancelling the work, because ShowToolbox has no cancellation hook. A test should switch pages during a parse and check that the old result is never stored.